Document types in the game parameters refer to the document base class and its reference type as members nested inside GameData. Those types are meant to stand on their own in the namespace, so that the generated document classes and the new data-file loader can all share them. PaymentType still uses the nested names and has to be moved over.

PaymentType derives from GameData.Document. It stores its payment-system link in a GameData.DocumentReference<PaymentUrl> field, and its constructor takes the same nested type. Sibling classes such as ItemWithQuantity and Reward already derive from a namespace-level Document and use DocumentReference<T> directly. The loader in GameData finds document classes by checking IsSubclassOf(typeof(Document)) within the namespace. So the nested qualification no longer fits the shape being used everywhere else.

The fix is only a name change. The base class, the field type and the constructor parameter all drop the GameData. prefix. The fields, the property bodies and the constructor logic stay as they are. TutorialBattlePlaycardInfo has already had the same edit, and the other document classes probably need it too. Those still need a look so nothing keeps pointing at the old nested names.

A useful test loads a data file with a PaymentType entry. It should check that the document is found as a Document subtype and that its PaymentUrl reference resolves.